Several SQL Server helpers in our data utility class misbehave. A file saved into a BLOB column comes back one byte longer than the original. Saving also writes a stray byte count into the current HTTP response and fails outside a web request. Reading a BLOB back leaves the reader open, so the next command on that connection fails. Asking for the server name leaves the connection pointed at master. Calling the open helper on a connection that is already open, for example inside a transaction, misbehaves. Each helper should leave the connection and its data exactly as expected.

The chunked upload writes each chunk with UPDATETEXT at @Pointer and @Offset, with a delete length of 0. A delete length of 0 inserts the data and removes nothing. The row starts out holding the one-byte placeholder that SaveBlob puts there so that a text pointer exists. That placeholder is never removed, so the stored value is the file plus one extra byte. The first chunk should replace that byte and later chunks should only insert. I will make the delete length a parameter, @Delete. It is 1 for the first execution and is set to 0 right after. This keeps a single prepared command instead of building two, and the offset handling stays as it is. I still need to check what happens to an empty file, where the loop body probably never runs and the placeholder would stay.

The same method calls HttpContext.Current.Response.Write(size). That is debugging output. It corrupts whatever page is being rendered, and it throws when HttpContext.Current is null, such as in a service or a test. It goes. The source file is also opened with FileMode.Open only, which asks for read/write access. A read-only file or one that another process is reading can therefore not be uploaded. FileAccess.Read is all the method needs. Other helpers that only read files are getting the same treatment.

The method that reads a BLOB back creates a SqlCommand and a SqlDataReader and disposes neither. It returns from inside the if while the reader is still open. Without MARS, an open reader blocks any further command on that connection. Wrapping both in using blocks closes them on every path, including the early return and the false branch. The body that writes the file stays as it is.

The server-name helper runs "USE master;EXEC sp_helpserver". USE changes the database for the session, not just the batch, so afterwards every query through this connection goes to master. I will remember cn.Database before the call and call cn.ChangeDatabase with it after. I could drop the USE and qualify master..sp_helpserver instead, but restoring the database keeps the query as it is. ChangeDatabase needs an open connection, so I still need to check how GetValue handles opening and closing.

The open helper only checks for null before trying to open. A connection that is already open, for instance one carrying a transaction, should simply count as ready. So it returns true before the try. The tests should pin these down. A file saved and read back must match byte for byte, including a file larger than BufferLen. A second command must run on the same connection after a BLOB read. cn.Database must be unchanged after the server-name call. Calling the open helper on an open connection must return true without closing it or losing its transaction.